In both chain-of-command wrappers on PurchFormletterParmDataInvoice, the local flag that records whether EnterPublisherScope succeeded is named publisherScopeLeaver. The name suggests the opposite of what it holds: it is set from the enter call and then read in the finally block to decide whether LeavePublisherScope must run. Anyone reading or extending these methods can misread when the scope is left. The flag should be renamed so it says plainly that the scope was entered. Behaviour, including the trace calls and the scope strings, must stay exactly as it is.

Both static methods, buildCreateInvoiceHeaderFromTempTableFieldQuery and buildCreateInvoiceHeaderFromTempTableFieldMap, follow the same pattern. A bool is declared with default(bool) before the try. Inside the try, the method writes the method-enter trace, then assigns the flag from ManagedSessionState.EnterPublisherScope with a class-qualified method string, 1, and "ixsalio". After that it calls the CoC helper for next and does its own work: adding selection fields, or building the map. The finally block writes the exit trace and calls LeavePublisherScope with the same arguments only if the flag is true.

The problem is only the name. "publisherScopeLeaver" reads as if the variable is something that leaves, or that it marks when to leave. What it actually holds is whether entering succeeded. The guard exists because an exception could be thrown before EnterPublisherScope returns, for example inside the enter trace call. In that case the flag keeps its default false and no unmatched leave happens. The name should make that meaning obvious, so I'll call it publisherScopeEntered. It states the fact being recorded, and the condition "if entered, leave" then reads correctly.

I could restructure instead, for example by moving the enter call before the try or wrapping the pair in a disposable scope object. I won't. Either would change when the enter trace runs relative to exception handling, and it would break the symmetric shape these wrappers share. A pure rename keeps the control flow identical and the change easy to review.

Edge cases stay as they are, and I need to preserve them. If EnterPublisherScope returns false, leave is skipped. If anything after the enter throws, the finally block still leaves the scope, because the flag is already true. The scope strings must match exactly between enter and leave in each method: "class:DLWIPPurchFormletterParmDataInvoiceClass_Extension." plus the method name, 1, "ixsalio". I'm not touching them. The trace line numbers 10u and 26u also stay unchanged.

Every occurrence has to change in both methods: the declaration, the assignment from the enter call, and the condition in finally. Missing one would fail to compile, since the variable is local. Other methods in this class may use the same pattern and probably deserve the same rename for consistency, but that is worth a separate look.

For tests, behaviour is what needs pinning down, not the name. Calling each method with a valid QueryBuildDataSource should still add the DLWIPInvoiceId and DLWIPMainContactWorker selection fields in the query variant, and return the map with the extra entries in the map variant. A test that forces the next call to throw should confirm the publisher scope is still left, so that later scope entries behave normally. Comparing traces before and after the rename should show the same enter/exit pairs.